The tracing code in Jalvara.Diagnostics.Tracing is built on the Microsoft.Diagnostics.Tracing EventSource package, not on the System.Diagnostics.Tracing types that ship with .NET. Because of that, the library's event sources and listeners form a separate world. A standard EventListener or ordinary tooling that uses the built-in types can't interoperate with them cleanly, and consumers have to carry an extra dependency. I want the tracing layer on the framework's own EventSource, EventListener, EventLevel and EventKeywords types. Keyword values, level mapping and listener filtering should behave as they do today.

This file holds the shared tracing helpers. It imports Microsoft.Diagnostics.Tracing and spells out fully qualified names in several places. The Stream keyword is declared as a Microsoft EventKeywords constant with value 1. GetLevel takes a Microsoft EventLevel and maps it onto Microsoft.Extensions.Logging.LogLevel. LogAlways and Verbose both go to Trace, Warning, Error and Critical map straight across, Informational goes to Information, and anything else throws UnreachableException.

The package types and the inbox types share names but are distinct types. So I can't switch one file at a time: an EventLevel from one namespace won't flow into a parameter typed with the other. The EventSourceListener statics, the TplEventListener Enable method and the debug event sources that use Keywords.Stream all have to move together. I'll replace the using directive. I'll also rewrite the fully qualified names to System.Diagnostics.Tracing rather than just dropping the qualifier. The qualification is probably there because the file imports Microsoft.Extensions.Logging as well, and keeping it explicit avoids any ambiguity between the two LogLevel/EventLevel families.

Keyword values are bit flags, so Stream stays at 1 and other keywords keep their own bits. The inbox enum uses the same member names, so the switch arms stay the same and the throw for undefined values still applies. Any other callers outside these files that pass Microsoft EventLevel values will stop compiling and still need a look. The package reference itself can probably be dropped once nothing else uses it.

A test should run GetLevel over every defined System EventLevel value and check the resulting LogLevel. It should also check that an out-of-range value throws UnreachableException. It's also worth checking that an EventSourceListener created with a selector on a source Guid receives Verbose events tagged with the Stream keyword when the level is LogAlways.